Three problems in the widget customization screen's colour picker and preview. If I pick a palette colour, switch away to another app and come back, my pick is gone and OK saves the old colour. Pressing Back after picking a colour saves it, though Back should cancel just as the Cancel button does. A hex such as "#12#456" is accepted, though only "#RRGGBB" should be. Also, the preview's line labels always show the stored identifier colour, even when the override switch is off. They should show the app's own colour then, as they do when the switch is flipped.

In the colour dialog, resultColor is set to CurrentColor inside the block that fills in the views, next to the preview tint and the seek bars. That code seems to run again whenever the dialog comes back, probably on resume. RetainInstance keeps the field, but the block then overwrites a palette pick with the starting colour. The fix is to set resultColor once in OnCreate and have the view code show resultColor: the preview, the three seek bars and the hex text. colorCurrent keeps showing CurrentColor. The CurrentColor != 0 guard stays as it is.

The Cancel button already restores CurrentColor before DialogClosed fires. Back skips that path, so the picked colour goes out. I'll override OnCancel to reset resultColor to CurrentColor, which makes Back match Cancel. The hex check lets '#' through anywhere because the allowed set includes it. Since the first character is already checked on its own, I'll check only the part after it against hex digits. The length-7 rule and the rejection of #AARRGGBB do not change.

In the customization fragment, both line identifier images are tinted with WidgetLineIdentifierColorCurrent when the page is set up. The override switch's handler decides the colour when the switch is flipped, but not at setup. Instead of copying that logic, I'll call IdentifierColorFragment_PreferenceChanged with "OverrideIdentifierColor" and its stored value (false by default). First load then matches a flip. I still need to check that the handler is safe to call that early, before the user has touched anything.

The tests should cover each case. On a fresh page with the override off, identifier1 is tinted #FFD32F2F. Pick palette entry 6, go to the widgets screen, relaunch, press OK, and the title background is stored and shown as #FFD50000. "#12#456" joins the bad hexes and leaves WidgetTitleBackgroundColor unchanged. For the background button, a palette pick followed by Back leaves WidgetBackgroundColor as it was, as Cancel already does.